The folder window's private property `titlebarOnTop` returns true when the "titlebarOnTop" setting is 0, and in that case the title bar goes in the bottom row. So the name says the opposite of what it does. Every layout, animation-anchor and alignment check reads backwards, and its own doc comment admits this. It should be renamed so the code reads truthfully, with no change to behaviour or to the stored setting name.

Right now `titlebarOnTop` is `GetInt("titlebarOnTop") == 0`. When it is true, callers pick `SetTitleBottomLayoutForExpanded` or `SetTitleBottomLayoutForCollapsed`. They also anchor the accordion scale's `RenderTransformOrigin` Y at 1.0 and pin `folderContentPanel.VerticalAlignment` to Bottom. So "true" really means the title bar is at the bottom. Each reader has to make that mental inversion, and comments like "When titlebarOnTop is true the title sits in the lower row" exist only to warn about it. I could flip the property's logic instead, but then every call site would need its condition negated, and that carries more risk of a silent behaviour change. Renaming the property to `titlebarAtBottom` keeps the expression and every branch exactly as they are. Only the name changes, and the conditions then read correctly: "if at bottom, use the bottom layout".

The settings key stays "titlebarOnTop", because stored configs depend on it. The property is private, so the rename touches only this class. The uses are spread across the expand path here, the collapse/animation paths, the window setup code and the property definition, and every one has to move together. Comments that mention the old name need updating too, and the doc comment should state plainly that a setting of 0 puts the title bar in the bottom row. A test or manual check should confirm that both setting values still produce the same row placement and the same direction of unfolding as they did before, in the expanded and collapsed states.